The free-day check in the fee calculation compares the stock-in and stock-out dates against a 1900-01-01 "no date" marker given as a text string. That only works if the string is converted to a date correctly. Depending on the current locale or the compiler settings, the check can go wrong or fail to build. The "unset date" test needs to behave the same everywhere.

Right now the code sets bFree to True, then calls DateDiff in days from the string "1900-01-01" to dtStockInDate and to dtStockOutDate. If either result is less than 10, it treats that date as unset and clears bFree. When bFree stays set, the value is the inclusive day count between the two dates. The problem is that DateDiff needs a Date for its second argument, so the string has to be converted implicitly. That depends on culture parsing, and with Option Strict On it does not compile. I'm replacing the string with the date literal #1/1/1900#. A literal is fixed when the code is compiled, so culture can't change it. I'm using it instead of CDate("1900-01-01"), which other classes use for their defaults, because CDate still parses a string when the code runs.

The threshold and the comparison stay the same, so the logic keeps the same meaning. A test should check three cases. A date near 1900-01-01 must clear bFree. Normal dates must give DateDiff + 1 days. The culture setting must not change either result. Other "1900-01-01" string arguments in this file probably need the same look.